Several level and cutscene behaviours are off. From wave 14 onward the warehouse door stays wanted open when it should close again. The auto-jump at the end of a path does not leave the player moving into the next wave. The ending cutscene does not play the wife's run animation. The rating prompt after finishing the game keeps coming back on every "View Weapons" tap. Each of these should work as designed, and the tests should pin them down.

In the wave-setting code of LevelEventManager, the check for wave 2 or higher comes first, so its else-if for wave 14 never runs and the door is wanted open for the rest of the level. I reorder the branches so that 14 or higher closes the door and 2 through 13 opens it. For the AutoJumpToNextPath point, AIWaveJump runs before PlayerPercentFromDest is set to 1, which probably overwrites the progress the jump has just set up. Setting it first keeps the "walk finished" fallback and lets the jump's progress stand.

UpdateCutsceneAnimations switches on the ID it is passed rather than on the scene. Like OnCutsceneActionChanged, it should choose by CameraManager.Instance.CutsceneId and act only for stage 0. In ButtonHandler, I clear WillAskRateAtFinish before DisplayRateStage1 so the rating is asked only once. Further fixes touch other files, and their tests cover them.

In this level test file I pin down several things. In the first scenario, the door wants to be open early on. IsPlayerMoving is true after the wave-16 jump. The door no longer wants to be open at wave 18, after the checkpoint. In the ending scenario, ActiveWifeAnimationName is "Run_Impulse" while the Jeep moves. Whether IsPlayerMoving and ActiveWifeAnimationName are readable from tests still needs a look.